Two comments in the credential prompting code refer to option names that don't match the ones the code tests. "StrongMatch" and "UserInput" appear instead of the real flag names. The comments should name the options that actually drive the behaviour so readers aren't misled.

The code that converts a contact and credential into an AuthCredential has two explanatory comments. The first sits above the loop that re-prompts until both fields agree, and it says this happens "under StrongMatch". The second sits above the check that treats the dialog as a plain modal notice. It says "without UserInput", but the condition right below it tests `aCredential.Options` against `FinCredentialFlags.Input | FinCredentialFlags.Secret` and goes into that branch when neither bit is set. That comment is plainly wrong: the notice-only path depends on both flags being absent, not on one flag named UserInput.

I'll reword the second comment to say "without Input or Secret" so it matches the condition exactly. For the first, the repeat-until-match behaviour should be described with the option that really controls it. I take that to be RepeatInput, but I still need to confirm that name against the FinCredentialFlags definition and the loop's condition. This is a comment-only change, so behaviour doesn't change and no test is needed.